One of the HomeManager partial-class files no longer builds cleanly. Some of its imports don't fit the project: AppNet is imported as if it were a namespace, and a few other namespaces don't appear to be needed. Its "OK" checks for strength mixes and evolution mixes are also suspect, because they compare the checker result against a NONE value rather than the success value the checkers actually set. The file should compile alongside the other HomeManager partials. Valid strength and evolution mixes should go through to their warning or confirmation flow, and only real check failures should show the error page.

Right now this partial opens with `using AppNet;`, alongside `using LorriRix.Data;`, `using UI;` and `using xpr.Sound;`. The sibling HomeManager partials are switching to `using static AppNet;`, which suggests AppNet is a type and not a namespace. A plain using directive on a type won't resolve. The other three imports probably either don't resolve or aren't used. Before I drop them I need to check that no identifier in this file depends on them, such as a sound helper or a UI component type.

The more important problem is in OnPressEditStrMixOk and OnPressEditEvoMixOk. Both route to the error page whenever the checker differs from `MixCheck.NONE` or `EvoCheck.NONE`. The code that fills `isMixChecker` assigns `MixCheck.OK` on success; for the Param power-up it assigns OK or PROHIBIT_MATERIAL. So the meaningful "no problem" value is OK. Comparing against NONE either fails to compile, if that member doesn't exist, or treats every successful check as a failure and blocks the mix. Either way the guard should test against OK. I'll apply the same reasoning to `evoMixData.evoChecker` and compare it to `EvoCheck.OK`, and I still need to confirm that the evo check logic sets OK on success as well.

There's also a lot of `HomeManager.TransitMode.X` in this file. Inside HomeManager the nested enum is reachable as plain `TransitMode`, and the other partials already write it that way, for example in `pageGenericDialog.Open(TransitMode.Home, ...)`. Shortening it here has no effect on behaviour. It keeps the file consistent and avoids any ambiguity with a similarly named type that `using static AppNet` might bring into scope. I'll leave references like `HomeManager.PageWarning.Type` and `HomeManager.MixCheck` as they are, since they aren't in question.

I considered alternatives. I could keep the import as is and fully qualify every AppNet member, or add aliases. Both diverge from how the neighbouring partials already handle AppNet, and mixing styles across partials of one class makes it harder to read. `using static AppNet;` matches the rest of the class. I'm not touching the comparison semantics beyond the OK/NONE correction. In the strength mix path, a checker value that has no message case still produces an empty error message, as the existing comment says. Any non-OK value still lands on the error page with EditStrMix or EditEvoMix as the return mode.

Other code has to move in step. The partials shown are switching to `using static AppNet;` and adjusting references, so this file should follow the same convention. After the edit I also need to confirm the whole class compiles together, because a stale import or enum reference in any partial breaks the build for all of them.

For tests, the key behaviour is the OK guard. With `isMixChecker` set to OK, pressing OK on the strength mix screen must not transition to Error; it must reach either a warning transition or StartPowerUp. With a failure value such as the no-material or MAX_PARAM_BOOST result, it must call `pageError.SetMessage` with EditStrMix and transition to Error. The evolution path needs the same two checks. With `evoChecker` at OK, flow reaches the warning (when `isWarning` is set) or StartJobChange. With an error value, it shows the error page returning to EditEvoMix. A smoke check that the Etc, Info, option and EULA back handlers still transition to the same modes would confirm the TransitMode shortening changed nothing.